The digital bar gauge draws its bars one step too low: the bottom bar falls below the gauge, so at a low value nothing lit shows, and each bar is drawn wider than its column. Repainting the control also bumps the stored percentage by one, so every repaint walks the shown value upward. The gauge should fill from the bottom with correctly sized bars, and repainting should not change its value. Its drawing surfaces, bitmap and font should also be released when the control is disposed.

Each bar in the Draw loop is placed at this.Height - i*fhKrok. For i = 0 its top edge is at Height, so the lowest bar starts below the gauge, and every other bar sits one slot lower than it should. The width argument is fx1, but FillRectangle and DrawRectangle take a width, not a right edge, so the bar spans past fx1. The fix is to use Height - (i+1)*fhKrok for the top and fx1 - fx0 for the width, in the fill, the Snow fill and the outline alike.

The Paint handler calls Draw(iPoprzedniProcent+1, iPoprzedniMax) so that Draw's change check passes and it repaints. As the comment there says, the shifted value differs from the stored one. Draw probably stores what it receives, so each repaint moves the value up by one. Paint events come often, so the gauge drifts. The change check also looks at fPoprzedniGamma. Setting that to -1 before calling Draw with the real stored values should force a redraw while keeping the percentage as it is. I prefer that to adding a separate redraw flag, because the check already has a field I can reset.

Dispose releases only components today. It should also release Maindc when it is not null, plus dc, bmp and font, all inside the disposing branch. A test should use a gauge 400 px high with 50 bars of 8 px and call Draw(1, 50). Only bar 0 is then lit, so it should fill the bottom 8 px, the pixel just above it should be Snow, and a pixel below the gauge should stay white. After several repaints, iPoprzedniProcent should still be 1.